The "destination inside source" check in CheckFolderExsistance only understands backslash separators. On systems that use forward slashes, a destination nested in the source is not caught and can be accepted as "Pending". The check should behave the same whatever separator style is used.

Right now CheckFolderExsistance trims trailing backslashes from both paths, appends a backslash, and runs a case-insensitive StartsWith. That only works when the paths use "\". Take a source like "/tmp/x" and a destination "/tmp/x/SymMover". Both get a trailing "\". The destination then reads "/tmp/x/SymMover\", which does not start with "/tmp/x\", so the nesting goes unnoticed. The same scheme also treats "/tmp/x" and "/tmp/x/" as different paths. I'll add a small helper that turns "\" into the platform's DirectorySeparatorChar, trims any trailing separators, and then appends exactly one. Both sides go through it before the existing comparison. Keeping the separator appended still stops "SourceTwo" from matching "Source".

The test currently builds the nested path with "\SymMover", even though the folder is created with "/SymMover". It should use "/SymMover" so it exercises the forward-slash case. It should also keep checking that "Source" against "SourceTwo" and against an unrelated store folder still returns "Pending".